With an observer attached, the post-call hooks for TryGetPolicy and IsDuplicatePolicyCriteria cannot see the policy the lookup found, and must overwrite it. Observers should see the real result and leave it alone unless they choose to change it.

Right now, after the lookup runs, the Rules implementation calls the observer's PostTryGetPolicy with resultPolicy passed as out, and PostIsDuplicatePolicyCriteria with duplicatePolicy passed as out. Out forces the observer to assign the value before it returns, and the observer cannot read what came in. So a post hook cannot see the policy that was just found. An observer that only wants to log or watch has to assign something, usually null, which throws away the real result the caller gets back. An empty default body in AbstractRulesObserver would not even compile.

Passing the value as ref fixes this. The found policy goes in, an empty override leaves it as it is, and an observer can still swap it out on purpose. Passing it by value would also show the result, but the observer could then no longer change it. The Pre hooks keep out with a null default, because they run before any result exists. AbstractRulesObserver already declares these two Post methods with ref, so no observer can override them with out, and no override signature needs updating. A test should pin down two things. An observer that overrides nothing must leave TryGetPolicy and IsDuplicatePolicyCriteria giving the same policy as with no observer. An observer that replaces the value must have its replacement reach the caller.